The UI test helpers for MainForm are not ready for the row-dialog tests. When a form is disposed, only its timer is cleaned up, so the dialog forms it keeps stay alive. If a scripted reply to a modal throws, the exception is raised inside a BeginInvoke callback and does not surface as a clear test failure. Filling a NumericUpDown with a value outside its range throws, where a user's typed value would just be held within the bounds. The helpers should clean up dialogs, report reply failures, and treat fills as typed input.

Right now the start helper sets CYUSB_STANDIN, builds a MainForm, and on Disposed disposes only the "timer1" timer. MainForm probably keeps its Add and Delete row dialogs as Form-typed fields. Those outlive the form, and each test leaks them. I don't want to list the dialog names in the helper. Instead I'll reflect over MainForm's fields with the existing Members flags, keep the ones whose type is assignable to Form, and dispose whichever are non-null. New dialogs are then covered automatically.

The answer helper polls for modals on a 20 ms timer and replies with modal.BeginInvoke(reply, modal). If a reply throws, for example because Fill names a control the dialog lacks, the exception escapes inside the modal's message loop. The test gets no clear failure message, and the modal may stay open. I'll wrap the reply in a closure that catches the exception, stores it in a local, and closes the modal so the loop unwinds. After the timer is disposed in the finally, I'll rethrow it wrapped in an InvalidOperationException ("A reply failed"), keeping the original as the inner exception. I keep only the last failure, which is enough because each failure closes its modal. I rethrow after the finally rather than inside the tick so the timer is always disposed.

For Fill, setting NumericUpDown.Value outside Minimum or Maximum throws ArgumentOutOfRangeException. The tests want to type 99 into step and channel boxes and 4294967296 into the on-time box, then check how the dialog bounds them. The expected rows show 4294967295, so clamping with Math.Max and Math.Min against the box's bounds reproduces what typing does. Checkbox and other controls are unchanged. The new tests should pin all of this down: clamped steps and valves, an on-time capped at the box maximum, and Cancel or Close leaving the grid untouched.